The GUI code that places and reconfigures devices in racks uses the throwaway name `a` for the item data read from each rack or device group. It reuses that name in three unrelated loops, so a reader cannot tell whether `a` means a rack, a device already placed, or one face of a rack. The list of drafting views is also named in PascalCase, like a type or property. This makes the rack-placement logic hard to follow and easy to misread. Give these locals clear, conventional names. Behaviour must not change at all.

In this form class, the result of `GroupClass.GetDataGalririoItem(gr)` is stored in a local called `a` in three separate places. When the rack names are collected for the ItemsSource, `a` is a rack group's data and only its `Sysname` is read. In the loop that removes a previous version, `a` is an already-placed group, and its `Sysname` is compared with `avi.Sysname`. In the drawing loop, `a` is one face of a rack. The comment there says each rack group is a Front, Side or Rear face, and the face is stored in `Model`. That loop checks `Sysname` against `rackInput`, checks `Model` against `positions`, branches on `Model == "Side"`, and puts `Model` into the location label. The same name carries three different meanings, and `a.Model` gives no hint that it holds a face name.

Nothing is broken. The need is purely about readability. The comment in the drawing loop already explains what the variable there holds, which suggests readers have been stumbling over the names. I'll name each local after what it holds at that spot: `rack` when gathering names, `placed` for the existing group being checked for removal, and `rackFace` in the drawing loop. With `rackFace.Model == "Side"`, the meaning is clear at the point of use. I'll leave the comments as they are.

I could instead pick one descriptive name, such as `item`, and use it everywhere, to match the `GalririoItem` return type. I prefer a distinct name per loop, because the whole problem is that the same kind of object plays different roles. A single generic name would remove the cryptic letter but keep the ambiguity. I'll also rename `ViewDraftingList` to `draftingViews`. As a local it should be camelCase, and the current name reads like a type. It is declared once, may be filled with the active view when only the active view should be refreshed, or else reassigned from a `FilteredElementCollector` over all `ViewDrafting` elements. It is then iterated in the Device/Chassis, Patch Panel and Termination Panel branches and in the final devices-in-racks pass. Every one of those uses has to change together, or the code won't compile.

There are a few edge cases for a pure rename. Each new name must not shadow or clash with another name in its scope. `rack`, `placed` and `rackFace` each live inside their own loop body. In the drawing block, `gr`, `front`, `location`, `drawSide` and `drawFrontBack` are already in use, and none of them clashes with `rackFace`. The collection's lifetime matters too. It is reassigned in the else branch, not only added to, so the declaration and that reassignment must both take the new name. The string argument `"Remove previous version"`, the format string, the group type names like `"GALRIRIO_Device"`, and the `"Side"` literal all stay exactly as they are.

No other file is touched. These are all method locals, so no callers, bindings or XAML can refer to them. It's still worth a quick search to make sure no leftover `a.` or `ViewDraftingList` remains in the file. Any such leftover would stop the build rather than change behaviour.

Since behaviour is meant to be identical, the test is about regression rather than new features. Placing a device on the Front or Rear face should still produce the label "rack, Unit NN, face" with a two-digit unit. Placing on a Side face should still draw using depth with an empty label. Reconfiguring should still remove the old group that has the same Sysname. The active-view-only setting should still limit the refresh to the current drafting view.